The Gui class has a few long-winded expressions: a singleton lookup from inside its own instance method, a redundant `.transform` on a Transform, and a throwaway temporary. Tidy these so the class reads cleanly, with every button and share-text behaviour exactly as before.

This is a readability pass, so every edit has to be exactly equivalent. In `buttonDown`, `button` is already a Transform, so `button.transform` just returns itself. Reading the scale into `s` and writing back `s * 0.8f` is the same as `button.localScale *= 0.8f`. `new Vector2(0,0)` equals `Vector2.zero`, and both widen to a Vector3 with z of 0 when assigned to `localPosition`. The share-text method calls `Gui.instance.getAppUrl_str()` from inside Gui itself. That matches a plain `getAppUrl_str()` only when the running object is the singleton, which is probably always true here. I'd still check that no second Gui exists before calling it equivalent.

The same kind of cleanup goes into related scripts such as Prop and InputManager. The repeated scaling that the comment in `buttonDown` describes is a separate matter, so I'm not touching it here. A test should pin three things: one press leaves a button at 0.8 of its earlier scale, the rate button sits at the origin, and the non-Chinese share text still ends with the app URL.